This order-list view model no longer compiles against the reworked business model and icon library. `ArticleProperties.Values` is now a type rather than a namespace. Several namespaces this file imports are unused or no longer exist. The `Icon_16` icon size has been renamed. The file has to build again and keep showing the device icon with its name at the same small size.

The file imports `Business.SelectionTool.Model.ArticleProperties.Values` as a namespace. It also imports `Commands.Business` under `Business.SelectionTool`, plus `Cyravex.Base.Service`, `Cyravex.Business.Service` and `Cyravex.Business.Services.Common`. In the reworked model, `Values` is probably a static class holding the nested value types. Sibling files switch to `using static` for it and refer to members like `RowTypes.E`. So I'll do the same here. A plain using of a type wouldn't compile, and qualifying every use would mean a lot of churn. I'll drop the imports that are dead or stale rather than keep them around as noise. Whether each one is really unused still needs a look, and the build will tell me. The device visualization sets `IconSize = IconSizes.Icon_16`. The icon enum now appears to name that size `Mini16`, so I'll switch to it. I'm assuming it is the same 16-pixel size and not a different one, and I should confirm that in the icon library.

Several other files change the same way, and they all need to agree. There is no behavior to test beyond the build succeeding. Someone should also visually check that the device icon still shows with its name at 16 pixels and with zero margin.